The explorer list presenter no longer builds. Its short constructor forwards to a full constructor that does not exist, and several handlers call an application object under a name the project no longer uses. It also imports a namespace that is gone. Callers such as the project manager and the settings pages expect to create a presenter with optional selection handling, drag and drop, multiselect, row and column reordering, sort-on-header-click and cell formatting. Cells and callers also need to bind to row properties by known names and to fetch columns safely. The explorer lists should build and behave as before.

Right now the presenter's only visible constructor takes a SelectionCreator and chains to an eight-argument constructor with nulls and falses, but that constructor is missing. The double-click, selection and context-menu handlers still go through LanraviaApp.CommandManager and LanraviaApp.MapsManager, while the app object used elsewhere, for example in the files that import QvxApp, is QvxApp. The file also imports BelviVo.UI.Xplorer.Defaults, which no longer resolves. I think the cause is that the column and row code was moved into PresenterExtensions and ListPresenterItem, and the presenter was not brought along.

I'm adding the full constructor with optional parameters in exactly the order the short constructor already passes: extra, dragdrop, multiselect, reorderable, reordercolumnenabled, sortColumnClicked, cellformatting. That way the existing chain compiles unchanged, and callers can name only what they need. The alternative of several overloads would just repeat the wiring. The constructor stores the control and extra, keeps the sort callback as the refill action, and sets FillColumn to -1. It sets multiselect and column reordering, creates an empty TreeGridItemCollection and a fresh ContextMenu, then hooks the handlers. ColumnHeaderClick is only subscribed when a sort callback exists, and CellFormatting only when a handler is given. Presenters built through the short constructor therefore get no sorting and no extra formatting. The ContextMenu has to exist before I attach ContextMenu.Opening. GotFocus forwards through _extra?, so a null extra is fine. Drag and drop is hooked through DragDropManager.HookDragDrop only when there is a dragdrop target or reordering is on. It receives dragdrop != null as the drop-target flag, so a purely reorderable list lets rows be dragged without accepting drops. The handler methods and the _refillGridAction field probably already exist further down, but I still need to check that their signatures match.

For bindings, I'm adding name constants for the control properties and the ListPresenterItem properties the cells use. I'm using nameof wherever possible, so renaming ItemImage, ItemIsChecked or IsBlinking breaks the build instead of silently breaking a binding. DescriptionPropertyName stays the literal "CheckBoxVisible", because I don't have a member to take nameof from. Whatever binds to it still needs a look. IconColumn and CreateColumn just delegate to PresenterExtensions, so callers keep going through the presenter. GetColumn returns null for any index below 0 or at or above Columns.Count instead of throwing, which fits callers that probe a column position.

The app renames are mechanical: every LanraviaApp reference in the double-click, selection and context-menu paths becomes QvxApp. The behaviour stays the same. Double-click still executes ShowInMapCommand and then moves the map cursor when SetCursorOnDoubleClick holds. The selection-sync method still skips the notify when its Selection is the same object the command manager holds.

Other files need matching fixes. PresenterExtensions and ListColumns are imported with using static now, since they are not namespaces. ProjectManagerControl implements kG.ISelectionUpdater in place of IPresenter. The unused Defaults import goes.

A test should pin down several things. GetColumn gives null for -1 and for Columns.Count, and the column itself for a valid index. A presenter from the short constructor has multiselect and column reordering off, FillColumn -1 and an empty DataStore. A header click refills only when a sort callback was passed. The row property-name constants equal the actual ListPresenterItem members, so bound cells show the image, check state and busy spinner.